On Mono, the two grids on the scanned-records form (the list of scanned dossiers and the list of their pages) lose their setup once the form appears. The columns revert to raw database field names with default widths, and the internal ID columns (MSHoSoQuet, MSPaper) become visible again. Under .NET the same form looks correct. The grids should keep their Vietnamese headers, their intended widths and their hidden ID columns on every platform, including after the form is shown and whenever the data is reloaded. Otherwise users see cryptic field names and meaningless ID numbers.

Right now the method that loads the scanned dossiers sets dgvHoSoQuet.DataSource to tbHoSoQuet. It then calls ParameterQuery.SetColumns with the header and width specs and hides MSHoSoQuet. LoadPaper does the same for dgvPaper with tbPaper, and hides MSPaper. This works only if the columns the grid builds on assignment are the ones that stay. Mono probably binds again when the form is shown, and that rebuilds the auto-generated columns. Everything set on the first set of columns is thrown away.

The fix that fits is to apply the column formatting from a DataBindingComplete handler on each grid. Then it runs after every bind, whichever one happens last. I am keeping a direct call right after each DataSource assignment. That way the form does not depend on exactly when the event fires, and the load methods still leave the grid formatted when they return. The direct call passes null for the event args, which the handlers never read. Hooking a Shown event or delaying the formatting some other way would also work around Mono. But it would tie the fix to one lifecycle moment, and it would not cover later reloads. Tying the formatting to binding itself is more robust.

Edge cases: the handler may fire when the grid has no columns yet, for example on an early bind or with an empty DataSource. Indexing Columns["MSHoSoQuet"] and setting Visible on the result would then throw. So each handler returns early if its key column is null. Running the formatting twice in a row needs to be harmless. SetColumns probably only sets header text and width, but I should check that it does not add columns or append to anything. The row count label and the LoadPaper call for the first row stay in the load method, because they are about the data, not the columns.

The designer file has to subscribe both handlers to the DataBindingComplete events of their grids. A test on Mono should open the form and check that both grids show the Vietnamese headers and widths, with the ID columns hidden. It should repeat the check after choosing a different dossier, which reloads dgvPaper. It should also cover an empty result set, where no exception may occur.